The Explorer drop-to-Melvitia service file no longer builds against the current core contracts. Its calls into the command context, the result status values, the phase-2 add strategy, the notification helper, the performance logger and the Inventor project file lookup still use names those APIs have since dropped. I want the file compiling again against today's contracts with its behaviour unchanged. A cancelled drop must still exit without tagging or shell notifications. An empty sync must still report success. Uploads must still go through the workspace path. Until this is fixed, the service cannot be built or shipped.

Today this file calls several shared APIs using names that the contracts no longer expose. The CoreCommandContext constructor is called with the named arguments isContextMenuCommand and triggeredByShortcut. The phase-2 branch compares against an Upload strategy member. The cancel check reads CommandStatus.Cancel, and the empty-sync shortcut builds a result with CommandStatus.Complete. SendNotificationsFromCommandResults receives pInvoked, CreatePerformanceLog receives xTags and xProperties, and GetInventorProjectFile receives showPrompt. The companion files are updating the same kinds of names, such as CommandStatus members, performance-log arguments and CoreCommandContext parameter names. So the cause is a renamed API surface, and none of it is a logic problem in this file.

My fix is to rename at each call site and change nothing else. The context gets allowGuiCommands: true and isSave: false, keeping the same boolean values. The strategy check moves to the workspace-upload member. Cancellation is tested against Cancelled and the empty-sync result uses Success. The notification helper takes containerItem: null. The performance log takes tags and customProperties. The Inventor lookup passes syncProjectFile: true.

I could drop the argument names and pass values by position, which would survive future renames. I keep the names because several of these calls pass a bare null or true/false, and the name is the only thing telling a reader what the value means. The cancel comparison becomes V1500.CommandStatus.Cancelled, fully qualified. Probably there is more than one CommandStatus type in scope and the compiler needs help there. I still need to check that this qualified type is the same one that result.Status returns. Otherwise the comparison could compile and then never match, and a cancelled drop would fall through into tagging and notifications.

The edge cases I care about are the ones the comments describe. A cancelled transfer must return before tagging and before notifications, so the shell gets no refresh for a cancelled drop. The sync path must treat "no matching destination items" as a successful no-op rather than a failure. The strategy dispatch must still send workspace uploads to UploadFromWorkspace and the sync strategy to SyncFilesWithPrimaryProvider. For syncProjectFile I am assuming the new name covers what showPrompt did, since the call site comment still says a prompt may appear. That deserves a quick look at GetInventorProjectFile. Other call sites of these APIs in files I haven't touched may need the same renames, and the build will show them.

Tests should pin down three things. First, a Cancelled result from either strategy leads to no notification call. Second, SyncFilesWithPrimaryProvider returns a Success status when nothing matches. Third, each strategy value reaches its intended handler. A compile-level check against the current contracts is the main guard. The behavioural tests make sure no enum mapping quietly changed meaning along the way.